The schedule (escala) queries that report the driver, guide and other cost columns per schedule item break, or come out wrong, when one schedule has more than one matching entry in the contas table for the same operation type. Each value is fetched through a scalar subquery that expects a single row. When there are several invoices for the same schedule and operation, the database rejects the query or the report shows only one of the amounts. The report should show the total of all matching invoice amounts per schedule and operation, and it should still show zero when there are none.

Two queries in this class build the per-schedule values the same way. Among them are ValorMotorista for dsoperacao 'FATPAGARITEM' and ValorGuia for 'FATPAGARGUIA', plus at least one more column with the same shape. Each is a correlated subquery wrapped in COALESCE(..., 0). It selects cs.vlfatura from contas, joins vendaitens on idvenda and idseqitens, and filters by cs.IDESCALA = vi.idescala and the operation code. Nothing in that WHERE clause promises a single row. If a schedule has been invoiced more than once for the same operation, for example split or partial payables, the subquery returns several rows. Most engines then fail with a "subquery returned more than one row" error, and the rest pick an arbitrary row.

The fix that fits the meaning of the columns is to aggregate with sum(cs.vlfatura). A total of what is payable to the driver or guide for the schedule is what these fields represent. I consider a LIMIT/TOP 1 or a MAX, but either would silently drop money, which is worse than the current error. SUM over zero rows yields NULL, so the existing COALESCE to 0 still covers schedules with no invoice. The column alias ValorTransporte inside the subquery can stay as it is, since only the outer alias is read.

The pattern appears in two query blocks. Both need the same edit for the motorista, guia and the following column, or the two queries will disagree. The join to vendaitens could multiply rows if it matched more than one item per account. Because it joins on both idvenda and idseqitens, it probably matches one item per account row, but I want to confirm that key is unique before trusting the totals.

A test should cover a schedule with two contas rows for 'FATPAGARITEM' and check that ValorMotorista equals their sum without an error. It should check that a schedule with no rows reports 0. It should also check that a single-row case is unchanged.